In the work list picker, items already filed for a project are not ticked when the picker is reopened. Pressing 完成 again on a ticked item files a second row instead of reusing the existing one, and unticking does not remove the filed row. Each ticked item should be filed once per project, show as ticked on reopening, and be removed when unticked.

The picker finds a node's existing row by selecting on LISTCODE equal to the project code followed by the node code. It does this in three places: when ticking nodes on load, when deleting on untick, and when deciding whether to add on tick. The filed rows don't hold that value in LISTCODE, though. In BIZ_PRJ_WORKMANAG the combined project-plus-node code belongs in MNGCODE, and LISTCODE probably holds just the node code (for example MNGCODE '0101' with LISTCODE '01'). So the select never matches. Nothing gets ticked on reopening, untick deletes nothing, and the "add only when none matches" guard always adds.

I'll switch all three selects to MNGCODE and keep the same prjCode + o.Code key. I'll also fix the comment's example. Changing only one site would leave load, delete and add disagreeing with each other. I still need to check that the row-creating code writes MNGCODE and LISTCODE that way. A test should tick 监理规划 in 示例工程, press 完成 twice, and expect exactly one row with MNGCODE '0101' and LISTCODE '01'. After reopening, the node should be ticked.